Many source files in the raster data sources project carry using directives for namespaces they no longer reference. Examples are internal catalog finders, DWG xref, dynamic properties, metadata and raster function schema namespaces. This clutter hides the file's real dependencies, triggers unused-import warnings and adds needless coupling. The goal is to keep only the imports each file actually needs, with no change in behavior.

This file still imports ArcGIS.Desktop.DataSourcesRaster.RasterFunctions, Internal.Catalog.Finders, Internal.DataSourcesRaster.DwgXref, Internal.DataSourcesRaster.DynamicProperties, ESRI.ArcGIS.Metadata, esriRasterFunctionDefinitionLanguageSchema and DynamicProperties. The code that used them has probably moved or been deleted over time, so the directives linger. The same drift shows up across the project: STAC utilities, ortho mapping and threshold files all carry similar stale imports. I'm cleaning them up together rather than file by file.

The fix is to remove the dead directives and keep the rest, including Utils, DesktopService, System.Text.Json and Microsoft.VisualBasic. The risk is that some directive does quietly resolve an extension method or a type name, for example something from DynamicProperties or the schema namespace. I'll rely on the compiler and the IDE's unused-using analysis instead of guessing. Removing an import can also change which type an ambiguous name binds to, so a clean build with no new errors or warnings is the real check. No behavior change is intended, so existing tests should pass unchanged.